This class in the Amoeba code is harder to read than it should be. A few expressions are wrapped in parentheses that do nothing. In Generate, the tint used for the ring texture is held in a variable called tex, even though it is a Color and not a texture. I want these cleaned up so the code reads clearly, with rendering left exactly as it is now.

The Frame field is initialised with its value wrapped in parentheses, and the Texture getter indexes Animation with Frame in parentheses too. Neither set of parentheses changes anything, so I can drop them. In Generate, a Color of (1, 1, 0.8f) is stored in a local named tex and then passed into new Color(tex, opacity) for both the High and Low edge pixels. Working with a Texture2D[] named r and a Texture2D named edge nearby, the name tex suggests a texture. I'll rename it to color, which says what it holds. The field Frame and the Texture property are not renamed, because other code probably uses them.

This is purely cosmetic. The rename is local to Generate, so its two uses there are the only references I need to update, and nothing outside the method is affected. I'm deliberately leaving the Texture getter's while/try/catch loop alone, even though it is odd, because changing it could alter behaviour, and that is out of scope here. No new test is needed. The build should succeed, and the generated edge texture should have identical pixel data for the same width.